In the piece-unlock patch, the piece's prefab name is read through an unexplained cast to UnityEngine.Object and stored in a variable called `needs`, which hides what the value is. Tidy this so the name is read plainly and the variable is clearly named. Unlock behaviour must not change.

Right now the postfix takes the piece's GameObject name by casting `piece.gameObject` to `Object`. The only justification is a comment saying the cast picks UnityEngine.Object's `name`. It then stores the result in `needs` and passes it to `PieceUnlock.IsOurs` and `PieceUnlock.Open`. The value is simply the prefab name, and `needs` suggests something else, such as a list of required materials. The cast looks like a workaround for an ambiguous `name` member that probably isn't there, since `gameObject.name` should resolve to the same property. I'd rather drop the cast than keep explaining it.

I'll read `piece.gameObject.name` directly, rename the variable to `pieceName`, and trim the comment to say only what the value is for. The `ours && Open(...)` short-circuit and the call to `KnownAnswer` stay as they are, so Open and its material lookup still run only for our pieces. I should confirm it compiles without the cast. Existing tests on `PieceUnlockRules.KnownAnswer` already cover the logic, and nothing new is needed.